Several helpers in the markdown editing layer have unreadable, placeholder-like names. This includes the routine that deletes a span of text at a position, the parser routine that returns the start offsets of a table row's cells, and a few others. Anyone reading or debugging the table and list editing code has to look up each call to learn what it does, and that makes mistakes easy when changing cell navigation or deletion. The wanted outcome is descriptive names at every call site, with behaviour left exactly the same.

In this file, the line-replacement path removes the old line by calling `_xxx_x_x__x___xx_xx_x_` with the line start, the original length, the context and an out `changed` flag. It then inserts the new text. The position-mapping code calls `MarkdownLineParser.________xxx__xxxxxx__x(text, false)` in three places. It uses the result as an array of cell start offsets: it checks the length against the cell index, it reads `bounds[bounds.Length - 2]` as the start of the last cell, and it passes the array to the routine that finds the cell containing a column. Nothing in these names says that one deletes text and the other returns cell offsets. That is the whole problem here. The logic itself is fine.

I am renaming to `DeleteText` and `GetCellOffsets` rather than adding wrappers with good names around the old ones. Wrappers would leave two names for one routine, and the old names would keep spreading. A pure rename keeps every argument, overload and out parameter unchanged. The `DeleteText` overloads take either a context alone or an edit source plus a context, and both must keep resolving as they do now. The same pass covers other helpers used in sibling files: `RemoveMarkerAt`, `RenumberList`, `GetLineOffsets`, `GetIndentLevel`, `IsHeading` and `GetLinePrefix`. The declarations and every caller have to change together. That includes the fully qualified `Ixlerio._x__xx__xx__x_x___xx_x_x.MarkdownLineParser` reference in the table-alignment code, or the build breaks. I still need to search the whole project for remaining references, including reflection or string lookups, which a compiler would not catch.

Nothing should behave differently. The existing tests for table cell navigation, the last-cell position, line replacement and list renumbering should pass untouched. If coverage is thin, I would add a test for `GetCellOffsets` on a simple row. It should pin that the array has one more entry than the number of cells, since callers subtract 1 for the column count and use the second-to-last entry.